The text-to-texture renderer carries state and accessors that nothing appears to need: a TextMeshPro source reference, a copy of the rendered string, and a public texture getter. It should be trimmed to its core job of rendering into a texture and applying it to the renderer, so the component stays simple and free of the TMPro dependency.

Right now the component holds a serialized TMP_Text sourceText. Each time it sets up the texture, it copies sourceText.text into RenderedText, or an empty string when the reference is null. It also exposes the RenderTexture through a public Texture property. That string copy is never used for drawing, since the camera renders into _texture and ApplyToRenderer pushes it through the property block under _TextTexture. Whoever reads RenderedText or Texture outside this class probably no longer does, and the TMPro using directive is here only because of that one field.

I'm removing sourceText, RenderedText, the Texture accessor, and the TMPro import. Setting renderCamera.targetTexture and calling ApplyToRenderer stay unchanged. Hiding these members behind obsolete markers would be the alternative, but the sibling render-target component is losing its similar public getters and target bookkeeping at the same time, so a clean cut is more consistent. I still need to search the project for any callers of Texture or RenderedText, and for scenes where sourceText was assigned; those serialized values will simply be dropped. A test should confirm the renderer still gets the texture under _TextTexture.